When a task stored in a spitfile has been deleted in Outlook while the add-in was not running, the next sync only logs the failed lookup and leaves the file in place. These files should be cleared, the same as for a deletion seen live, except on the first sync.

Right now, when the loop checks that each spitfile task still exists in Outlook, it calls m_folderHelper.GetItemByID(entryID). If that call throws, the catch logs "Exception making sure spitfile task exists in PPO" and moves on. The filename stays unmapped, so the second pass treats the Outlook item, if any, as unmatched. The spitfile entry itself is never touched. A task deleted while the add-in was down therefore leaves a stale file that never goes away, because fOutlookHelper_ItemRemove only fires for deletions that happen while we are running.

The fix is to set spitfile[filename] = null in the catch, which mirrors what ItemRemove does. I guard it with !m_firstSync. On a first sync the entry IDs may not mean anything for this store yet, and I don't want to wipe files we have never reconciled. I also need to update the comment above the lookup so it states the new behaviour.

One risk: a lookup can throw for a transient reason, and that would now clear a file for a task that still exists. That is worth a look. A test should pin down two cases. On a non-first sync, a missing entry ID clears the file. On the first sync, the file is kept.